In the company profile editor, the options of a company registry select field take their text from the option's multi-language value in the current user's language. That lookup should behave as intended when an option has no text in that language, so the dropdown still renders cleanly.

Each option of a select field is built from a CompanyRegistryFieldOptionModel, whose Value is a MultiLanguageStringValueNode. The code resolves the text by calling GetValueFromCulture with only this.CurrentUserContext.CurrentLanguage. The selected flag compares companyAttribute's SelectOptionId with the option's Id, and it must keep working unchanged. The weak spot is the text: an option may lack a translation for the current language, and the single-argument call leaves the outcome to the default behaviour. I have to confirm what that default does, whether it falls back, returns something, or fails.

I plan to call the overload that takes a boolean and pass false, so the choice is explicit at this call site. I need to confirm what false means in that overload before relying on it, probably whether a missing translation is handled leniently. I won't copy the translations or pick a language by hand, because the node already handles that. The other GetValueFromCulture call sites, such as the industrial classification description, probably need the same review. A test should render a select field whose option has no text in the user's language, check the resulting text, and check that Selected is still set for the stored SelectOptionId.